Dragging a file name out of the list box misbehaves under Mono: one drag can start a second drag nested inside the first. Each press-and-drag should start exactly one drag operation carrying the single file name, so that drops work reliably on Mono.

Today the mouse-move handler uses the stored mouseDownPoint to find the item under the original press with lb.IndexFromPoint. If the item is a string filename and the other conditions hold, it calls lb.DoDragDrop with Copy, Move and Scroll. Only after DoDragDrop returns does it reset mouseDownPoint to Point.Empty. On Mono, DoDragDrop runs a loop that dispatches the pending mouse moves. Those moves re-enter this same handler while mouseDownPoint still holds the press, so the handler starts a second, nested drag.

The fix is to clear mouseDownPoint right after computing the index and before DoDragDrop. Then any re-entrant move finds no press and does nothing. The index is already captured in a local, so the drag itself is unaffected. The reset also still runs when index is negative or the item check fails, which matches the current behaviour. A re-entrancy flag would also work, but clearing the existing state early is simpler. A test should check that a single drag gesture calls DoDragDrop exactly once, even when moves are delivered during the drag.